The fisheye extrinsic test passes today only because it feeds exact projected corners, so it cannot tell whether the pose comes from the given intrinsics or from intrinsics refitted to a single view. The test should use realistically imperfect corner detections and still recover the true pose within sensible tolerances, so that real pose errors are caught.

The test builds a fisheye view from a known rotation and translation, passes the same exact points twice into ExtrinsicData, and checks rotVec to 1e-3 and trlVec to 0.5. With perfect points, refitting intrinsics to one view lands back on the true values, so the test cannot separate "pose from given K and k1..k4" from "pose from intrinsics tuned to this view". The extrinsic solve, by contrast, calls Fisheye.Calibrate with UseIntrinsicGuess, FixK1..K4 and a 100-iteration cap, so it really does refit. I am changing that call so no intrinsic iteration runs and FixK1..K4 is dropped, because those flags set k1..k4 to zero. That change needs a test that would fail if refitting crept back in.

I perturb each projected corner by a deterministic offset of up to 0.3 px on each axis, using sin(7i) and cos(5i). That is reproducible, with no random seed, and it is about the size of real detector error. Noise moves the true least-squares pose slightly, so I loosen the rotation tolerance to 5e-3 and the translation tolerance to 1. Both stay tight enough to catch a wrong distortion model. The rotTrlMat and rotTrlMatInv identity check stays as it is. It now guards the fix in rotTrlMatInv, whose last column becomes -R^-1 t instead of -t, and fromRotTrlMatInv should probably get a round-trip check too.